In DrawingGroupHasOnlyColors, the local strings holding the two search brushes' text are named str1 and str2. They say nothing about what they hold, so the colour checks are harder to read than they need to be. Give them descriptive names and keep the behaviour exactly the same.

DrawingGroupHasOnlyColors calls ToString on search1 and search2 once and keeps the results in str1 and str2. It then walks drawingGroup.Children. A GeometryDrawing whose non-null Brush, or whose Pen's brush, matches neither string makes it return false. Nested DrawingGroup children are handled in a later branch. The generic names make the four comparisons read like noise. I am renaming them to search1Text and search2Text so each comparison clearly ties back to its parameter. I am not inlining search1.ToString() into every comparison, because that would recompute the text on every child, and the cached locals are worth keeping.

This is a pure rename. The null checks on Brush and Pen, the && structure and the early returns all stay as they are, so no edge case changes. The same cleanup is going into several property views and view models at the same time, where bValue, temp and grids2 get meaningful names. No new test is needed. Any existing test that a group containing only the two colours returns true, and one with a third colour returns false, should pass unchanged.